The gold display component stores its Text reference in a field named GemValue, even though it shows and updates the player's gold balance. The name is misleading next to the actual gem displays, and a reader could take it for a gem counter. The field should be named for gold, with no change in behaviour.

ShopGold takes its Text component in Start and writes GameMain.m_RoleData.Gold into it. It also subscribes GoldUpdate to Gold_Event, and GoldUpdate looks up the Text again and rewrites it. The field both methods use is called GemValue, probably left over from copying a gem display, and it says nothing true about what the component tracks. I'm renaming it to GoldValue in the declaration and at every use in Start and GoldUpdate. Nothing else changes.

The field is private, so no other code can depend on its name, and a Unity serialized reference can't break because the field isn't serialized. GoldUpdate still calls GetComponent on every event, which is redundant, but I'm leaving that alone to keep this a pure rename. The same cleanup pass renames misleading locals and fields elsewhere: strPriceValue, NewStep, isOpen and a parameter in the plugin. There is no new behaviour to test. It's enough to check that the gold label still shows the balance on start and refreshes when Gold_Event fires.